The dialog that scans a range of addresses for cash-register REST interfaces and lets the user pick one does not fit the rest of the viewer. It sits outside any namespace and depends on generic host-discovery, report-table, record and progress types, so its result comes back with vague fields (a title, notes, a subtitle, a path). It should work with the viewer's own REST finder, its results table and its progress dialog. The picked register should come back with its IP, DKP, e-kasa name and API. Opening the dialog must not crash if a grid tweak it applies cannot be found.

Today the class is declared at global scope. Its constructor loads the window icon through a resource helper called with three looked-up strings and a converter. It also sets a non-public DataGridView property through reflection, using a name from StringTable.eba. Its grid is bound to a ReportTable. The search runs inside a JobProgressForm, which loads the same icon again with the same lookup. The worker, FillReceipts, unpacks a JobRequest, gets the table out through a call named fgj, and fills the table from HostDiscovery.EnumerateNodesByQuery. The static PickItem builds a RecordInfo from the current row. Its Title, Notes, Subtitle and Path fields are read from columns whose names also come from the string table.

The viewer now has proper types for each of these pieces: BramelinRestFinder with FindAsync, DataTableRestItems, FormAsync, AsyncTaskParams and AsyncTaskParam, and BramelinRestItem. Its other forms load their icon through ResourcesHandler.GetResourceFile with SFunctions.GetIconFromStream. So I am moving this form into the brameLin.FindRest namespace as FormFindRest and switching it to those types. The result type carries IP, DKP, NazovEKasy and API, and I fill them from the matching column constants on DataTableRestItems. The designer columns bind to the same constants for both DataPropertyName and Name. That way the grid binding and the row read cannot drift apart, which they could while both went through separate opaque lookups. The title, subtitle, path and notes columns become IP, DKP, e-kasa name and API. The header texts I leave as they are.

I could keep the string-table lookups for the column names and only rename the types. I prefer the table's own constants, because the table defines the columns and binding by anything else is guesswork. For the progress dialog I pass this.Icon rather than loading the icon a second time; the constructor has already loaded it. The public entry point becomes ShowDialog, returning a BramelinRestItem through an out parameter. That matches how a caller reads it: show the finder, get an item back.

The reflection call stays. Its property name still comes from StringTable.eba, and if no DataGridView property has that name, InvokeMember throws and the constructor dies. I wrap only that call and catch MissingMemberException, so the form opens and the setting is simply skipped. I am not catching broader exceptions here, because other failures there would point at a real problem. The other edge cases keep their current behaviour. Cancel, or no current row, leaves the result null. A grid not bound to a DataTable gives no row. Null cells become empty strings. The grid's DataSource is still nulled while the search runs and restored after the dialog closes.

Beyond this file, every caller of PickItem and RecordInfo needs to move to the new method and the new item type. I also need to confirm that FormAsync accepts an AsyncTaskParams, two strings and an icon. The progress form I have been renaming alongside this is FormGenerateAsync, which takes an Invoker, so FormAsync probably is a separate class and still needs a look. DataTableRestItems must expose the four column constants and AddRow for whatever FindAsync yields. The designer comment still names the old form, and whether the form's Name string needs updating is worth checking.

A test should pin down four things. Picking a row returns IP, DKP, e-kasa name and API in the right fields. Null cells come back as empty strings. Cancel leaves the item null. The form still constructs when the reflected property name resolves to nothing.